The driving host's Set command only works on properties sitting directly on the current view model or the menu. Forms often bind to fields of a nested object, such as UserProfile.FirstNames, and these cannot be filled in today. When both the page and the menu have a same-named property, the menu's one cannot be picked either. The Set command should accept dotted binding paths and an explicit "Menu." prefix. The menu hint should then name the menu's NavigateCommand unambiguously.

Right now Find walks ViewModel and then Menu and returns the first public instance property whose name matches the whole string. So "UserProfile.FirstNames" never matches, and Set reports that the page has no such property. Also, when a page exposes something like NavigateCommand, the menu's property of the same name is shadowed. The describe output even tells the user to "tap NavigateCommand" for the menu, which probably resolves to the page's command instead. I'll have Find remove a leading "Menu." and search only Menu. That also lets tap and anything else that uses Find reach the menu explicitly, and I'll change the hint text to "Menu.NavigateCommand" to match.

For nested paths, Set first tries the full name as before. If that fails and the name has dots, it resolves the first segment through Find. Then it walks each later segment by reflection on the runtime type of the current value. I skip the path walk when the first segment is "Menu", because the prefix has already been handled by Find. A null intermediate object or a missing segment leaves info null, and the existing "has no … to set" message covers that. The write still goes through MainLoop.Invoke with the value converted to the leaf type. A test should set a nested string, set a menu-only property through the prefix, and check that a null intermediate object gives the error message and does not throw.